The RTF reader gets several ordinary Word and WordPad documents wrong. Text in double-byte code pages such as Japanese or Chinese comes out as garbage, because each byte is decoded on its own. Font names written with `\u` escapes are cut short. Text typed just before a `\plain` loses its formatting. Pictures are also handled badly: a picture in a header can end up in the body, and the picture Word stores in `{\*\shppict …}` is dropped. Each picture should appear once, in the right place, and text and formatting should come through as written.

Today each `\'hh` byte is decoded with `_codepage.GetString` on a one-byte array, and the first character is taken. That works for Latin1 and other single-byte pages. After an `\ansicpg` that selects a double-byte page, a lead byte on its own cannot be decoded, so each lead byte becomes a replacement character. I will keep a `Decoder` instead of an `Encoding`, because a decoder carries state between calls. A lead byte then yields zero characters, and the trail byte completes the character. I call `GetChars` into a two-char buffer and call `AddChar` only when it returns at least one character. `ansicpg` builds a fresh decoder, with Latin1's decoder as the fallback. Hex inside `\pict` and bytes skipped after `\u` never reach the decoder, so they cannot leave it holding a half character.

In the font table, every control word is currently taken by the font-table branch. A `\u` inside a font name is therefore swallowed, and only the ANSI fallback after it may survive. I will let the word `u` pass on to the main switch. There `AddChar` adds the character to the name being collected, and `_skipChars` drops the fallback as it does in body text. `\f` and the other table words stay in the font-table branch.

`\plain` replaces `_g.Chars` without flushing. Text already in the buffer is therefore emitted later with the reset formatting. `\f` and the other character words already flush first. `plain` needs the same, so that in `{\b fett\plain normal}` the word "fett" stays bold.

For pictures, `FinishPicture` decides whether to add the image by peeking at `_stack`. At the point where the pictures are finished, that peek probably looks one level too far out. The group-close code already has the destination that encloses the picture as `left.Dest`, and it passes that same value to `OnFieldInstruction`. I will pass it to `FinishPicture` and test it against `Dest.Normal` directly, rather than trying to adjust the stack lookup. A picture inside `{\header …}` is then decoded and discarded, as the existing comment intends.

Word writes each picture twice: as `{\*\shppict{\pict …}}` and as a `{\nonshppict …}` copy. Because of the `\*`, the `shppict` group is currently skipped, so the real picture is lost. I will recognise `shppict` only when the group is already `Dest.Skip`. In that case its destination becomes that of the enclosing group, taken from `_stack.Peek()`, or `Normal` when the stack is empty. The `\pict` inside it then sees body text. `nonshppict` stays skipped, so the picture is not doubled. Guarding on `Skip` means a `shppict` in any other state is left alone.

A test should build one RTF with a header containing a picture, `{\b fett\plain  normal}`, and both a `shppict` and a `nonshppict` copy of a small PNG. It should check that "fett" is bold, that " normal" is normal weight, and that the paragraph holds exactly one `InlineUIContainer`. Further tests are worth adding for a double-byte `\ansicpg` with `\'hh` pairs, and for a font name containing `\u` with its fallback character skipped. Whether the runtime can provide those code pages still needs a look in the project setup.